The port prober and the Win32 support-version enum carry some small naming and style problems. The enum member for the non-extended API level is misspelled "Standart", and that spelling shows up in the prober's switch and in its doc comment. The prober also spells its author attribute with the full "Attribute" suffix and casts through object before casting the shared comparers down to concrete types. I want the spelling corrected to "Standard" everywhere and these spots tidied, so the code reads cleanly and greps match. Port collection must behave exactly as before.

Right now GetPortInfo switches on SupportVersionEnum. The Extended branch yields rows with owning PIDs and IPv6 entries. The branch for the misspelled Standart value yields only IPv4 rows with PID 0, and any other version throws once the enumeration runs. The misspelling lives in the enum member itself, so fixing it means renaming the member in the Win32 enum and updating every reference. Here that is the case label and the doc comment on GetPortInfo. Other probers or the code that picks the support version probably name Standart as well, and I still need to search the whole project for them. A missed reference is a compile error, not a silent behaviour change, so the build will catch it. The rename changes the name only. The member keeps its position between Unknown and Extended, so its underlying value does not move. That matters only if something persists or compares the numeric value.

While I am in the file I tidy two other things. The attribute is written as AuthorAttribute, and C# lets me drop the suffix, so Author means the same thing. The three comparer fields cast the ComparerProvider indexer result to object and then to StrComparer, IntComparer and IPComparer. If the indexer returns a reference type related to those classes, which is probably the case, a direct cast does the same runtime type check. It still throws at construction when the provider hands back a different type, and the existing summary comment describes exactly that failure. The one thing to confirm is that no user-defined conversion exists that a direct cast would pick up where the object hop avoided it.

Tests should pin the behaviour that must not change. With Standard support, only IPv4 TCP/UDP rows come out, each with PID 0. With Extended, PIDs and IPv6 rows are present. An unsupported version throws only on enumeration, not when GetPortInfo is called.